The short/over deposit reports (KurangLebihSetor for one shift, KurangLebihSetorPeriode for a date range, and their Excel exports) do not show what the operators actually sold and deposited. Their figures come from a separately kept debt record, so they go wrong whenever that record falls out of step with the sales and deposit data. The reports should derive each operator's amount and deposit from the real transactions and deposits. Tera (calibration) deliveries must not count as money owed. Cashiers are held to these numbers, so they have to match the source data.

Today the report tests seed a `lessdepositdebt` array with ready-made amount and deposit values per operator, shift and business day. That suggests the reports read this table back instead of computing anything. The period expectations show the problem. Dewi is credited with 180.000 deposited over the two days, but only 80.000 (the 50.000 and 30.000 entries) exists in `deposits`. The extra 100.000 comes only from the seeded debt row for the previous day. A report that trusts such a table can drift from reality, and nothing in the fixture checks it against the sales.

I want the short/over figures computed from `transactions` and `deposits` directly, probably in the report service behind these screens. That service still needs a look. Building the debt rows from source data at report time makes the table redundant for these reports, so the test fixture should stop seeding it. If any value still came from there, the tests should fail rather than pass by accident. Keeping the table and adding a sync job would leave two sources of truth, and the mismatch this task exists to remove would stay.

Tera deliveries are the main edge case. A calibration pour flows through the pump and is recorded as a transaction, but no customer pays for it, so the operator owes nothing for it. To pin that down I add a sale for Dewi on the current day, shift 1, with cash payment and 50.000, and mark its `transactiontype` as "terra". The expected shift line for Dewi stays at 25.000 amount, 80.000 deposit and 55.000 difference. So the new row must be ignored, not added in. It sits at index 6 of the transactions array, which is why the type is set by index after construction.

The period numbers change as a consequence. Dewi still owes 125.000, from the 25.000 today and 100.000 yesterday. Her deposit falls to 80.000, so her difference becomes -45.000. The total becomes 575.000 owed against 230.000 deposited, a -345.000 difference. In the period workbook, her previous-day row now carries -100000 instead of 0, because no deposit exists for that day. Andi's rows (0 for shift 1, -300000 for shift 2) and Dewi's current-day 55000 stay as before. That confirms the per-shift grouping still splits rows by day, shift and operator.

I also want the single-shift report to assert Andi's line explicitly: 150.000 owed, 150.000 deposited, 0 difference. Before, only Dewi and the total were checked, and a zero-difference operator is easy to drop silently when the rows are computed rather than read. How the `koreksi` entry moving 50.000 of TRX2 from debit to cash affects Andi's owed amount depends on the new computation. The Andi figure should catch that too. I should confirm the service applies corrections the way the expected 150.000 implies.

With the `Debt` helper no longer used, it goes from the test file. Other fixtures that seed tera data may also shift because the shared seed changed. The tera status test probably needs to point at a different record, so I will check those. The tests should fix three things: tera rows excluded, deposits taken only from `deposits`, and per-day rows with a negative difference when nothing was deposited.